Duplicate pack numbers go unnoticed: the pack-number check always answers "no", so a pack can be saved with a number already in the database. Separately, ASUR paid data is filled only for an obsolete form type. Initial and pension-assignment packs should get it.

Right now IsPackNumExistsInManualProcessingQueue ignores its arguments and returns false. Its name comes from a server-side manual processing queue, but this client database holds one insurer, so the question that matters is whether a pack with this number already exists locally. IsExistPack(packNum) already answers that. I'll rename the method to IsPackNumExists and delegate to it. I keep payerId in the signature so the interface and callers stay compatible, though it goes unused here. Callers of the old name probably need updating, and I still need to find them.

When a pack loads, FillAsurPaidData runs only for PU6Type.PU6REF1. The PU6Type members are being renamed (PensionAssignment, Correction and so on), so the check should name the forms that actually carry ASUR data: Initial and PensionAssignment. Debt and correction variants stay excluded.

A test should check that an existing pack number is reported as taken, and that a loaded Initial pack has its ASUR data filled.